Our REST interface wrappers throw when an incoming JSON payload has an explicit null for a nested member such as Encabezado or Archivo. Clients reasonably send null for "nothing here." A null should be accepted and treated as if the member had been omitted, leaving the current value untouched.

The setters for the wrapped members, gxTpr_Encabezado and gxTpr_Archivo here, read value.sdt and assign it straight into the inner sdt. When the deserializer meets a JSON null it calls the setter with a null value, so reading value.sdt throws. The comment on the Encabezado setter even records this as a rule clients have to follow. An omitted member never calls the setter, so the existing inner value stays. I want null to behave the same way, so I'll put a null check before the assignment. I won't assign null into the inner sdt, because that would clear the nested object and make later getters and the inner code deal with a null they don't expect.

The same pattern shows up in the other REST wrappers, including the setters that call value.LoadCollection on a collection. Each of those needs the same check, and the comments that say a null throws need rewording. A test should deserialize a payload with each member set to null and check that nothing throws and the default or earlier value is unchanged. It should also confirm that a payload with a real object still assigns it.